The agenda tree test in the planner suite assumes that selecting an agenda item opens it in the editor. The wanted behaviour is that a right click on an agenda item in the wizard's tree selects that item and the task pane then shows it. The test should check that behaviour so the interaction stays covered.

Right now the fixture's summary and the test method SelectingAnAgendaItemInTheTreeOpensItInTheEditor say that selecting an agenda item in the tree opens it in the editor. The expected interaction is different: a right click on an item selects it, and the task pane shows that item. I'm renaming the test to RightClickOnAnAgendaItemSelectsItAndTheTaskPaneShowsIt and rewording the class summary to match. The other descriptions in that summary, the planner and the dashboard, stay as they are. The setup that creates the agenda row in a DB with EnforceConstraints off, under a meeting dated far in the future with a random offset, can probably stay the same.

The body still needs a look. It should raise a right click on the item's node rather than a plain selection. Then it should assert that the tree's selected node is that item and that the task pane is bound to or displays the same agenda row. Any check that an editor window opened should go, since the test no longer claims that. The wizard's right-click handling and its task pane binding probably need adjusting elsewhere. Those parts still need checking.